The play-test scene helpers can build managers, loading screens and a level's progression, but they cannot build the pieces a level holds while it is being played: the player, the exit the player walks into once every enemy is down, the win/lose screen with its end-of-level stats, and the pause menu. They also cannot simulate a key press. Because of this, nothing covers finishing a level (exit appears, win screen shows time and kills, restart reloads the scene) or pausing (time stops, menu opens, unpausing resumes). Tests for these paths need to be writable.

The static helper class already has building blocks. Child makes a named child object. Panel makes a CanvasGroup with the FinalMenuTransition the menus fade it with. CreateLevel assembles a LevelProgression, including its end camera, and shows the pattern I'll follow: create the object inactive, add components, wire the public fields, then SetActive(true). Activating last matters because it means Awake and OnEnable only run once the references they read are filled in. What's missing is the objects that belong to a level being played, plus a way to drive input.

For the player, PTTRPlayer probably expects a CharacterController, a PTTRFirstPersonController and WeaponAttack next to it. It also needs a camera tagged MainCamera under a CameraParent, and body materials. I'll give it one Standard-shader material, which should be enough for anything that iterates bodyMaterials. For the exit, LevelExitZone needs a TNObject (I'm giving it uid 10, which I'm assuming nothing else in these scenes uses, but I should check), a MeshRenderer to toggle, and a trigger BoxCollider. The test will watch that collider's enabled state to see the exit appear after the kills are counted, and it will call OnTriggerEnter with the player's collider.

WinLoseUI and PauseMenu both start hidden with CanvasGroup alpha 0. WinLoseUI needs win/lose Texts, restart and next-level button objects, a firstOption, a returnToMenuText, and the EndOfLevelStats on the same object with its four Text fields. returnToMenuText, and PauseMenu's resume, restart and return-to-menu arrays, are typed as FinalMenuStandardButton. That happens often enough that I'm adding a small Button helper rather than repeating the steps inline. It builds a child with a RectTransform, a JALVIRIOButton and the FinalMenuStandardButton, and returns the last one. PauseMenu.restartButton is a GameObject, so I'll point it at the restart button's gameObject. gifMakerGroup reuses Panel, with alpha forced to 0 so the test can see it fade in when the game pauses.

Input is the other gap. The pause test needs the pause action pressed for a real frame, then released, so it doesn't read as held. A Press(int action) helper on Rewired player 0 can call SetButton true, step the host once, set it false, and step again. That gives down and up edges on separate frames. I'm assuming the test build's Rewired player supports setting buttons like that, and that still needs a look. I'm using this approach instead of calling PauseMenu or GameManager directly because the point is to exercise the real input path.

Edge cases: these helpers are called after GameManager.LoadLevel and one step, so the objects land in the loaded scene. The win test creates a fresh loading screen before RestartLevel, presumably because the earlier one doesn't survive the load. The exit should stay disabled while enemies remain. Stats formatting depends on LevelTime, which pause must freeze.

The tests should pin these down. On a win, HasWon is set, the win panel alpha reaches 1, the win text shows and the lose text doesn't, the stats labels read "TIME:\nKILLS:" and the values show the time plus "3 / 3", and restart reloads the same scene. On pause, timeScale goes to 0, the menu becomes interactable, the GIF panel shows, and LevelTime stops advancing. A second press reverses all of that. Both tests should also end with no logged errors.